MomentDriver calls the select boards through the unreadable names bvm and bvq, so it is hard to tell that one stores a side's button state and the other processes that input. Callers should use names that say what each call does, so the driver reads clearly.

Right now ApplyButtonInput picks a board with MatchManager.GetBoard, based on whether input.ObjectId is 0. It then passes Up, Down, Left, Right, Confirm, Cancel and Jump to bvm. UpdateBoards calls bvq on both the left and the right board. From how they are used, bvm records the pressed buttons and bvq acts on them. Nothing at the call site tells you that. I want these calls to say SetInputState and HandleInput. That fits the naming the other reworked classes use, such as GameSession's IsInputBlocked and a3ftgPlayer's SetAllOnBench.

This is a rename only. The arguments, their order, which board is picked, and the left-then-right order in UpdateBoards all stay as they are. The board class has to expose the new names. Other callers of bvm and bvq, for example a client-side driver, still need a look so none still uses the old names. GameSession keeps old-name wrappers such as bpz next to the new names. If the board does the same, the project builds either way. Otherwise I must update every caller. A test should confirm that button input for ObjectId 0 and for other ids reaches the same board as before, and that a step still processes both boards.